Tanks currently do nothing once they enter the level. Their behaviour methods are all empty, so a tank never shows its model, never aims or fires at the player, cannot be damaged or destroyed, and never leaves. The same gap exists in the helicopter and jeep enemies. I want the tank to work through a full cycle: arrive, turn its gun toward the player, fire its configured number of rockets, reload, wait, and drive away. When its health runs out it should be destroyed, leave a wreck, and be cleaned up after a delay. Right now tank encounters cannot be played.

Every method in the tank behaviour is empty right now, including SetState, OnInstantiate, OnSpawn, Update and all the state handlers. The State enum and the fields are already declared: m_health, m_shotsCount, the rotation timers, m_idleTimeLeft, m_reloadingTimeLeft and m_layAfterDeathTime. So the work is to fill in the bodies and connect them to the tank instance, which handles the arrive and leave animations, sends OnArrive, and receives OnLeave and OnDead. Helicopter and jeep need the same treatment, and some logic is shared, so I'll put two helpers on the EnemyBehaviour base class. Destroyed logs, processes the death on the enemy type, hides the model and spawns a timed wreck. HitPlayer is a coroutine that waits for the rocket's flight time and then sends OnHit to the player.

I'll keep one state field and drive everything from an Update switch. SetState only assigns m_state. OnInstantiate caches EnemyModelTank and the player transform, which it finds by looking up PlayerModelBehaviour. OnSpawn reads EnemyTypeDataTank from the EnemyInstance, resets health and m_shotsCount, shows the model and enters Moving. Update does nothing in the Moving state, because the instance's path animation moves the tank. When the arrive animation ends, the instance calls StartShooting.

Aiming takes two phases. DoRotateGunToPlayer converts the player's position into tank-local space. The horizontal angle comes from atan2 of x against z. The vertical angle comes from atan2 of a fixed 2 against the distance. Both are converted to degrees. I remember the previous horizontal angle in m_lastAngle so the turret turns from where it was last pointed. One Turn helper handles both dummies. It lerps from `to` to `from` using timeLeft divided by m_gunRotationTime, so the angle moves from start to target as the timer counts down. Mathf.Lerp clamps, so overshooting below zero settles exactly on the target. Horizontal rotation finishes and hands off to vertical, and vertical hands off to Shooting. A per-dummy coroutine would also work, but timers in Update match the helicopter's style and stop cleanly when the state changes.

In Shooting I reuse m_reloadingTimeLeft as the countdown to the next shot. DoRotateGunToPlayer sets it to zero, so the first rocket fires as soon as the gun is aimed. The post-decrement check on m_shotsCount means exactly m_shotsCount shots are fired before DoReload. After reloading the tank goes Idle. Idle and Dying share UpdateIdle, and the state decides what happens when the timer expires. An idle tank calls DoLeave, which switches back to Moving and sends OnLeave so the instance plays the leave animation. A dying tank asks EnemiesManager to deactivate it. The shot count is reset only in OnSpawn, so each spawn gets one volley.

For damage, OnHit subtracts only while health is above zero. That makes DoDeath fire once even if more hits land afterward. DoDeath sets the lay timer, enters Dying, calls Destroyed with the m_destroyedTank wreck, and sends OnDead, which hides the animated dummy on the instance. I'm using System.Math.Atan2 and need a System using directive for it. Mathf.Atan2 would also work, but either is fine here.

Tests should check the following. The turret ends exactly at the computed angles after the rotation time. The number of shots matches m_shotsCount, with HitPlayer started once per shot. The order is reload, then idle, then OnLeave. Repeated hits after death trigger DoDeath only once. A dead tank is deactivated after m_layAfterDeathTime, and a leaving tank is deactivated once its animation ends.